The calculated-measure element in the deployment code, along with several sibling elements, refers to attribute-name constants such as ATR_NAME, ATR_AGGREGATION_TYPE and ATR_IS_VISIBLE without qualification. It relies on a broad using of dramevel.ndb.studio.bi.core to bring them into scope. That import is unwanted here, and the unqualified references are ambiguous or fail to resolve. Each constant should be referenced by the type that actually owns it, so the elements build cleanly and keep emitting the same attributes.

Right now initialize() in the calculated-measure element writes the name, aggregation type and visibility attributes through bare constant names. The aggregation type defaults to SUM when the measure has none. Those names probably resolve through inheritance or the dramevel.ndb.studio.bi.core import, and it is not clear which declaration wins. The restricted-measure element and the calcview inner elements have the same habit; some of them even call ATR_NAME.ToString(), which suggests ATR_NAME was not a plain string there. I want each reference tied to its owner. The name and visibility constants come from INames, and the aggregation-type constant comes from MeasureElement. Once nothing in this file needs the core namespace, I drop that using.

I could add an alias or keep the import and qualify only the ambiguous names. That would leave the dependency in place, and the next edit would run into the same ambiguity, so I qualify everything explicitly instead. The same edits go into the restricted-measure element and into the calcview elements, where I write out the full cv namespace for INames in one of them. CalculatedAttributeElement in calcview declares its own ATR_AGGREGATION_TYPE, which is a reason to point at MeasureElement rather than rely on lookup. The emitted XML must not change: a test should check that a calculated measure still gets name, aggregationType (SUM when unset) and isVisible=true, and that calculateBeforeAggregation is still written.